The write-protect block mask helper, GetWpBlockMask, is cluttered with explicit byte casts on the initial value and on every bit that gets set. They add nothing and make the eight near-identical checks harder to read and review. I want the method tidied so each BPn check reads plainly. The mask it returns must stay exactly the same for every combination of chip state and ticked boxes, because burn verification depends on it.

GetWpBlockMask starts with a byte set to zero. Only when UIInfo reports ChipDataValid and IsRPMC_INC_Repeat does it look at the BP0 through BP7 selections in BurnPara, OR-ing in bit n for each ticked box. After that, a later step clears the bits at or above ValidRangeCount. Every literal is wrapped in a byte cast. That includes the initial zero and each shift from 1 << 0 up to 1 << 7.

Those casts are redundant. Each shift is a constant int expression, and the largest one, 1 << 7, is 128, which is inside the byte range. So the implicit constant conversion to byte applies. C# compound assignment on a byte also accepts a right operand that converts implicitly to byte, even though the OR itself is done in int. I could fold the checks into a loop or a table of flags, but that changes the structure of the method's logic. It is more than a readability cleanup calls for, so I am only dropping the casts and keeping the eight explicit checks as they are. The comment about ValidRangeCount and the clearing step after it stay untouched.

I expect no change in behaviour. A test should pin the mask down: zero when ChipDataValid or IsRPMC_INC_Repeat is false, and the exact bit pattern for single and combined BP selections when both are true. That includes BP7 alone, to cover the top bit at 128. It should also check that all eight ticked, with a small ValidRangeCount, still comes out trimmed as before.